When currency rates are saved, the modification event should tell subscribers the ids the database assigned to newly added rates. Today it reports whatever Id each new rate carried in, usually zero, so listeners cannot find or refresh the rates just added.

In the update method of the currency rate repository, each new rate that has no existing match on Date, Currency and Remarks is added to context.CurrencyRates. Its Id goes into addedRates straight away, inside the loop, before context.SaveChanges runs. Database-generated keys only exist after the save, so the list probably holds zeros or other placeholder values. That list later feeds the event raised when the ambient transaction completes, so subscribers get meaningless ids.

The fix is to keep references to the added entities in the loop, then read their Id values into addedRates after SaveChanges returns. Calling SaveChanges once per added entity would also work, but it changes batching and round trips for no benefit. Modified rates already have real ids, so they stay as they are. A test should save one new rate against a fake server that returns id 41 and assert that the announced event's AddedIds is exactly that id.